Six tests in the GameTests class each begin a round the same way: they load the scene, press the start button on the start panel, and run the host until it is idle. This two-line setup is copied into every test. Any change to how a round starts, such as an extra step or a different wait, would have to be made in all six places, and missing one would make tests quietly diverge. I want each test to state once, in one readable step, that it begins a round, with no change to what any test checks.

Right now `RingClickPlacesAFreePieceBouncesABlockedOneAndIgnoresClicksWhileMoving`, `ReachingTheGoalPassesTheLevelAndShowsButtonsAndAnAdLater`, `ContinueStartsTheStoredLevelAndHomeShowsIt`, the vibrate-off test and two level-specific tests all open with `Load().startPanel.OnStartButtonClick();` followed by `Host.RunUntilIdle();`. `Load()` already returns the game and stores it in the `game` field, which later lines use through `Rings` and `game.gamePanel`. So what is repeated is the load-click-and-drain sequence. It is easy to drop the idle run by accident, and that would leave the game panel half set up.

I'll add a private helper, `StartRound()`, next to `Load()`. It does exactly those two calls and nothing else. I considered folding the click into `Load()`, but `Load()` probably also serves tests that check the start panel before it is pressed, such as those reading the stored level or settings. Keeping the two separate preserves that. A helper that returns `game` seemed unnecessary, because every caller reads the `game` field afterwards anyway.

Ordering is the main edge case. Some tests first set `CommonDefineSGPP.currentLevel` and call `SaveCurrentLevel()`, and one calls `MainGameManager.SaveVibrate(false)`. All of that must still happen before the scene loads, because the loaded scene probably reads those saved values at startup. Since `StartRound()` both loads and clicks, calling it exactly where the old pair stood keeps that order intact. In the level-2 test, the assertion that `game.startPanel` is inactive still runs after the helper, so it still proves the click hid the panel.

No production code changes, and no test gains or loses assertions. The check is simply that all six tests behave as before. In particular, the level-2 test should still see "等级: 2" and "0 / 20", and the goal and continue tests should still reach the game-over panel after `totalScore = 9` and one click. If any of them now fails, the helper is not equivalent to the old two lines and needs another look.